In `DeckIntroduction.Create`, the spawned prefab instance sits in a variable called `obj`. The generic name hides what the object is, most of all in the dialog's close callback that destroys it. The code should name it for its role without changing behaviour, the same way other UI spawn sites are being cleaned up.

Right now `Create` adds the prefab under `parent` with `NGUITools.AddChild` and stores the result in `obj`. It then gets the `DeckIntroduction` component from it, sets the series id and `_formatState`, and sets up a dialog. The dialog's `OnClose` lambda captures `obj` and destroys it. When I read that lambda later, `obj` tells me nothing. It could be the dialog, the attach root or the introduction instance. That matters because the dialog is given `introduction._dialogAttachRoot`, not the spawned root.

I'll rename the local to `introductionObject`. The name pairs with the component variable `introduction`, the same way the similar spawn sites in this cleanup are being renamed. The lambda's capture follows the rename, so the object destroyed on close stays the same. This is a local rename only. Signatures, the defaults for `seriesId` and `format`, and the order of calls stay the same. No new test is needed. Compiling, and checking that closing the dialog still removes the spawned introduction, covers it.